Player and enemy scripts carry noisy, redundant code: the player's input checks spell out the full event-system type path on every use, and enemy trigger callbacks look up a collider they already have. This should read cleanly without changing gameplay behaviour.

In the player controller, both the Windows mouse branch and the mobile touch branch guard against clicks or taps on UI by calling IsPointerOverGameObject on the current event system. Each call writes out UnityEngine.EventSystems.EventSystem in full. I want to use the short EventSystem name instead. That only compiles if the file imports UnityEngine.EventSystems, so I need to check the usings at the top and add the import if it is missing. I also need to confirm that nothing else in the file brings in a conflicting EventSystem name.

The enemy trigger callbacks have a related problem. OnTriggerEnter, OnTriggerExit and OnTriggerStay already receive a Collider, yet each one calls GetComponent<Collider>() on it before CompareTag("Player"). The tag belongs to the GameObject, so calling CompareTag directly on col gives the same answer. It also skips a component lookup on every trigger event, and Stay fires often.

To check nothing changed in behaviour, I'll test the following. A click on a UI element on Windows must not turn the player. A touch that ends over UI on mobile must be ignored. Enemies must still stop, attack, and set m_speed back to 0.5f on exit when the Player-tagged object enters and leaves.